Two tests for the table-style invoice body build almost the same scenario. Each one adds 21% lines one at a time until something spills onto a second page. One checks that the VAT row is counted once in the total when it moves to the next page. The other checks that no page runs past the page foot and that every line is printed exactly once. The duplication costs setup time and makes failures harder to read. I want a single test that grows one invoice until both page breaks have happened, and checks every guarantee in every round.

Right now there are two facts in this area. InvoiceAsTable_VatIsCountedOnceInTheTotalWhenItsRowGoesToTheNextPage adds one 100-amount line at 21% per round. It stops at the first round where the second table's row 1 starts with "21%". In each round it checks that the "[%t.+total%]" row shows 121 times n. InvoiceAsTable_SubtotalRowEndsAboveThePageFootWhenALineGoesToTheNextPage grows a second invoice the same way under its own client. It stops at the first round where the newest "Regel n" appears on the second page. In each round it checks three things: every table stays above CmyPageFootTop, every line from 1 to n appears exactly once, and the total is right.

Most of the first test is already covered by the second. Both add lines the same way and both check the total each round. The only thing the first test adds is the stop condition, the moment the 21% row is pushed over. The second test only runs until a line moves. Depending on layout, the VAT row may move earlier or later than that, so neither test covers both breaks. The first test also reads its tables with SelectMany and OfType over all pages. It never checks the foot or duplicate lines, so a VAT row that overflows would go unnoticed there.

I plan to fold the two into one method on a single client and invoice. I keep the stricter form from the second test: one PrintableTable per page, taken with Single, and the rows flattened across tables. The loop tracks two flags, vatRowMoved and lineMoved. It keeps going until both are true, still capped at n below 40. Both flags have to be sticky, set with |=. The two events can happen in different rounds, and a plain assignment would clear the earlier one on the next round, so the loop might run on to the cap, or would end only by luck. After the loop, both flags are asserted true. That way a layout change that prevents either break fails loudly instead of passing quietly at the cap.

Some edge cases need thought. The VAT check reads GetRow(1)[0].Text with no null guard, while the line check uses ?. on the cell. I'll keep the VAT check as it was. If row 1 of the second page ever has an empty first cell, it will throw rather than report false; that is acceptable as a loud failure but worth knowing. Taking Single per page means a page with no table, or with two tables, now fails the test. The old VAT test did not enforce that, so the combined test asserts more than before.

No production code changes; this is purely a cleanup of the test file. The Template and CmyPageFootTop lookups now run for the VAT scenario too. Only one client, "Glaszetterij Zuid" with number 2004, and one invoice, 20260201, are saved. The second client and invoice, 2006 and 20260203, go away. I should check whether anything else in the file depends on those numbers, though probably nothing does.

The renamed test, InvoiceAsTable_RowsThatGoToTheNextPageStayAboveTheFootAndAreCountedOnce, should pin down the following in every round up to the later of the two breaks: each page's table ends above the foot, each "Regel i" occurs exactly once, and the total equals 121 times n. At the end it should confirm that both a VAT-row break and a line break actually happened.